The fight scene host today builds only the controller, the HUD and the opening banners. There is no pause menu, the network side of the fight is not set up, and there is no result screen when a match ends. A fight cannot be paused, continued, restarted or abandoned, and players never see the outcome. These parts of the fight UI need to be built with the scene.

Right now the fight root is created inactive, the FightSceneController is added under it, its materials are assigned, the HUD and banners are built under FightUI/Panel, FightGlobal is added, and then the root is switched on. Nothing builds the pause menu, the controller's network setup or the result screen, so PauseContainer and GameOverController never exist in the fight.

Order matters here. The pause builder fills fields on PauseContainer and wires buttons on the HUD's BackgroundContainer. Its Awake must see those fields, so I build the pause objects while the root is still inactive. I run the network setup right after the controller is created, also before the scene goes live. The result screen I build after root.SetActive(true). The new builders have to be registered at startup next to FightScene.Register. A test should check that the pause button and the result screen both work once the scene is active.